The billing review page has no start-of-request handling. Nothing checks that the session is still valid. Nothing prepares the form or restores the user's rights, last filters and lock state on first load, and the date boxes do not follow the chosen period. Opening the page from a memorized invoice with a project ID does nothing useful either. It should bill that project up to the scheduled date, as a draft when ProcessAsDraft asks for one. Without this the page cannot be used, and automatic billing from memorized invoices does not work.

The page class inherits BasePage and has helpers such as subInitiliazeForm, fp_GetBRSecurity, fp_GetLastUserInfo, fp_IsBRLocked, fp_FillDateTextBox and fp_SetDateForAutoBilling, plus cmdBegin_Click and fp_ProcessInvoices. Nothing calls them in order when a request arrives, so the page never loads its state. I am adding a Load handler. It first runs gp_HandleSessionTimeout. If Session("ID") no longer matches the session ID, it shows the timeout message and ends the response. After that it registers the client variables and runs subInitiliazeForm on every request, because the tax ceilings are page values that any postback that processes needs. The ID, the rights, the rows dropdown, the last filters, the lock check and the from/to lookup run only when the request is not a postback. A session GUID is created only if none exists yet.

The dates follow the period on every load. The one exception is the memorized-invoice entry: on a first load with pCalledFromMI, the view switches to index 1, both ID boxes get the project ID, the period is set to Custom and the auto-billing date is used. I leave the two pCalledFromMI checks separate so that the date box visibility is applied between them. Only after that does the handler begin the review and process it. fb_DraftInvoice is true unless ProcessAsDraft is exactly "0". Appending "" makes a missing parameter count as draft.

Processing on a later request needs the per-row arrays, so fp_ReFillArrays rebuilds them from the grid. The close handlers for time and expense details rebuild the review as well. A test should cover an expired session, a normal first load against a postback, and the memorized-invoice path with ProcessAsDraft set to 0, to 1 and left out.